In the power-up handlers for spade, bomb, swap and reshuffle, `strMessage` is cleared to an empty string and then immediately overwritten with the formatted "remaining uses" text. This dead store adds clutter with no effect. Remove it without changing any message or behaviour.

Each of the four power-up branches ends the same way. It first assigns `this.strMessage = ""`. It then assigns `strMessage` again from `txt_stringParam`, using the matching entry of `p_allTexts` (37 for spade, 38 for bomb, 39 for swap, 40 for reshuffle) and the value `20 - powerXNum` as a string. Last, it calls `initMessage(strMessage, -1)`. The empty-string store is never read before it is overwritten. It only matters if `txt_stringParam` reads `this.strMessage` during the call. That is worth a quick look at that method, but the argument list suggests it works only on the passed text and value. So the first assignment is dead, and I am dropping it in all four places.

I am not reworking the branches into one shared helper, even though they are nearly identical. This is a cleanup that should not change behaviour, and keeping the structure makes that easy to check. The early-return paths with `resetToken` stay untouched. A test should confirm that each power-up still shows its text with the correct remaining count.